A player drawn translucent because of a nonzero alpha state shows no colour tint, only half transparency. It shares its look with light status 12. The translucent state should show a purple tint, and status 12 should show a green tint, so the two are told apart.

In DisplayObjectPlayer, when mAlpha is nonzero, the light-selection code forces _light to 12. The switch that applies the light maps 12 to SetStatusColor with Eff.mlight_null plus SetAlpha(0.5f). So this alpha-driven state and an ordinary status 12 both end up with a neutral colour at half alpha. Status 12 can probably be set from other places too. Because both paths feed the same case, I can't recolour one without recolouring the other.

I'll give the alpha path its own light value, 30, and a new case that applies Eff.mlight_gurple with SetAlpha(0.5f). Then I'll change case 12 to Eff.mlight_green and keep its half alpha. Case 20 keeps its purple tint and sets no alpha, so the translucency is what separates it from the new state. The else branch for a zero mAlpha stays as it is. I should check that nothing else treats _light == 12 as meaning "translucent". A test should check that a nonzero mAlpha gives a purple tint at 0.5 alpha, that status 12 gives green at 0.5, and that status 20 still gives purple with no alpha change.